In the departments screen, choosing another department and discarding unsaved changes leaves the newly selected department without its users, and the discarded one still counts as modified. Starting a new department loads users for a record that does not exist yet. Deleting a department can still raise the unsaved-changes prompt for a record that is already gone. Selection should behave the same on every path.

The Selected setter is where a department's users are loaded. It also guards against losing edits: if the current item is dirty, it asks whether to save. In the discard branch, it calls RevertData and then Set(ref _selected, value). That assigns the backing field directly, so the new department's users are never loaded. RevertData maps the designation back, which marks the old item dirty again. The new-department command assigns Selected first and only then calls SetStateTo(ModelState.New), so the setter treats the blank record as an existing one and loads users for it. After a delete, the handler sets Selected = null, which still goes through the setter and its dirty check.

I'll make the paths consistent. In the discard branch I clear IsDirty after reverting, then assign through Selected so the normal loading runs. Clearing the flag also keeps the re-entered setter from prompting again. For a new department I build the view model, set its state to New, and only then assign it, so the setter loads nothing. For delete I clear _selected directly, because that record is gone and should not be prompted for. The organization view model has the same pattern and gets the same treatment for contacts.

Tests should check three things. Discarding loads the target department's users and leaves no item dirty. A new department triggers no user load. Deleting a dirty department produces no prompt.